The code behind the prepayment pages has accumulated small redundancies: conversions that do nothing, extra parentheses, unused locals, and unclear variable names. This noise makes the code harder to read and review. It should be tidied up without any change in behaviour, so later work on these pages is easier.

In this file, the prepayment detail data comes from getData_PrePayModify02DTO and is turned into entities with DataToEntity.ToList<PrePayModify02DTO>. The result is then passed through Cast<PrePayModify02DTO>() and ToList() again. Since the target is a List<PrePayModify02DTO> and the helper is generic on that type, it very probably already returns that list. If so, the extra cast and copy do nothing except build a second list. I'll assign the helper's result directly. First I need to check that the helper really returns List<T> and not some looser enumerable, or the code won't compile. Nothing later should care whether it is the same list instance or a copy, but I'll glance at how tmpPrePayModify02DTO is used to be sure.

This is part of a wider cleanup across the prepayment pages. Those files also get dead locals removed, ToString() dropped on values that are already strings, redundant parentheses stripped, and the SortedList variable renamed. A build plus a quick run through the prepay modify flow, checking that the same rows are processed, is enough verification.